The connection code has two fragile error paths. It decides whether a refused connection should use up a retry attempt by matching text in the exception message. The read loop also only reacts to socket errors, which may not be the exception a failed stream read actually throws. Both paths should react reliably to the real failure.

Today the connect loop checks `e_1.Message.Contains("No connection could be made")` to decide whether a refused connection costs an attempt and decrements `timeOut`. That depends on the wording of an OS or runtime message, which can differ by platform or locale. On a platform with other wording, a refused connection would probably retry forever without ever using up `timeOut`. `SocketException` carries a `SocketErrorCode`, so comparing it with `SocketError.ConnectionRefused` keeps the intended rule and drops the dependence on text. Other socket errors still retry without touching `timeOut`.

In the read section the handler catches `SocketException`. Reads through a network stream probably surface failures as `System.IO.IOException`, often wrapping the socket error, so that cleanup likely never runs. Catching `IOException` lets the existing cleanup run: close the stream and client, and clear StreamMessages so the tracking thread ends. I'll update the comment to say "read error". Tests should cover that a refused connect decrements `timeOut` while other socket errors do not, and that a dropped connection during a read closes everything without reconnecting.